The test suite's check of how the active-call window picks its state still goes through the view class. The suite also carries a test of the channel status cells that builds real bitmaps and icons, so the test file needs the drawing and Windows Forms assemblies and the switch view providers. I want the tests to pin down the contact-to-call-state mapping directly, through the plain static mapping the view relies on. The tests should no longer depend on UI drawing types, so they stay focused on behaviour and keep building.

Today `ActiveCallWindowStateFollowsTheContact` calls `ActiveCallView.GetCallState` for a chat being offered, an email being handled, an outgoing Asterisk call that is dialling, a held Asterisk call and a null channel. The same mapping already exists as a static method, `ActiveCallState.Of(ChannelData)`, in the switch module. It returns Unknown for null. It sends chats and mails through an "offered" check (Offered, Offering, Alerting, Ringing) and maps calls by direction and channel state. That is the code the test really means to cover, so I point the five assertions at `ActiveCallState.Of` and keep the expected values as they are.

One thing needs a look before I trust the assertions. `Of` returns `OnHold` for Held and `WORKING_ON_EMAIL` for non-offered mail, but the test expects `CallState.Hold` and `CallState.EmailAccepted`. The test's comment ties Hold to the bitmap that the 038 settings set for a held call. Those names are probably aliases or members in `ActiveCallView.CallState` that line up with what `Of` returns, much like other enums in the module are gaining alias members such as `None = Disabled` and `Notified = Notify`. I check the enum rather than change the expectations. The point of the test is the mapping the timer part shows, and changing the expected names just to get a pass would hide a real mismatch.

The second change is dropping `StatusCellsShowTransferStateOutcomeAndOrigin`. It builds a `GScaleIcon` from a `System.Drawing.Bitmap`. It constructs `SwitchChannelStatusDataProvider` with translated texts, a `CallStatusTranslator` and four null collaborators. It then reads text and icons back through `GetLinkStatusData`. This is the only code in the file that needs `System.Drawing`, `Brivevan.Cs.Lib.Windows.Forms` and `Brivevan.Cs.Mod.Switch.ViewProviders`. Once it is gone, those three usings go too, and the test file no longer depends on UI drawing types. I could keep it by wrapping the icon creation or by passing a dummy icon. But the provider still returns a `GScaleIcon` as an out parameter, and the test asserts on icon identity and on a default icon loaded from the part's resources, so the drawing dependency can't be avoided while the test exists.

Dropping the test loses coverage for three behaviours. A parked channel shows "TransferPark". A talking channel with `TransferFailedUnavailable` shows "TransferUnavailable" with the failed icon. A new forwarded contact shows "Origin: 555, Ann" with a non-null default icon. I accept that here on purpose. If that text logic can later be reached without an icon, it deserves a test of its own. I don't invent one now.

Other edge cases stay as they are. `Of(null)` giving Unknown is still asserted. The outgoing Dialing case checks that `IsOutgoing` picks `Dialing_Out` over `Ringing`. The chat case checks the offered branch. I won't add new cases, such as Parked mapping to Holding or Removed/Departed/Destroyed mapping to Released, unless the enum check above turns up something worth pinning.

Nothing else in the file has to change for this. The remaining usings (timers, SQL client, remoting proxies, queue and agent overview models) are still used by the other tests. After the edit I build the test project to confirm that no other test in the file still uses the dropped namespaces. Then I run `ActiveCallWindowStateFollowsTheContact` to confirm the state names match what `Of` returns.